When an edit on a data row (for example FieldSecurityRow) is cancelled, the row is always marked clean, even if it had unsaved changes before the edit began. A second BeginEdit call also overwrites the snapshot mid-edit. Cancelling should restore the row exactly as it was, dirty flag included.

Right now BeginEdit stores `_current` in `_backup` unconditionally, and CancelEdit puts `_current` back, clears `_backup` and forces `IsDirty = false`. That breaks in two ways. First, a row that already had pending changes loses its dirty state on cancel, so the caller may skip saving it. Second, grids call BeginEdit again and again on the IEditableObject. Each nested call replaces the snapshot with the half-edited record, so a later cancel only rolls back to that point. I plan to ignore BeginEdit while `_backup` is non-null, and to capture `IsDirty` along with the record, then restore that captured value in CancelEdit.

The same pattern recurs across many row classes, so each of them needs the same field and edits. EndEdit already nulls `_backup`, which lets the next BeginEdit take a new snapshot. Tests should cover three cases: cancel after an edit on a row that was already dirty stays dirty; cancel on a clean row comes back clean; a second BeginEdit during an edit does not move the restore point.